The MYOB AccountRight connector tests cover picking a line activity through the activity search dialog on a Time Billing sales invoice. They do not cover browsing the invoice-level "Sales Person" field, which goes through the contact search dialog. We want the test to also prove that browsing "Sales Person" opens the contact search, lets a user find "Sam" by name, and returns Sam Lee's value. Without this, a regression in the salesperson lookup would go unnoticed. The existing activity check must keep working.

Right now the test builds a ClientUploadHost for a Time Billing SalesInvoice and adds one line item. It queues a handler for ActivitySearch_Form that selects "Name" in fieldComboBox, types "Consult" into searchTextBox, and clicks searchButton. It then puts the grid's current cell on the first row and clicks okButton. Finally it asserts that Browse on the line's "Activity" field succeeds and returns CONSULT. The header field "Sales Person" is never browsed, so the contact search path has no test.

I'll extend the same test and rename it to cover both lookups. The contact search form probably uses the same control names as the activity search: field combo, search box, search button, grid, OK button. So I'll pull the inline lambda into a private static helper that takes a Form and a search name. Both dialogs can then use it, and I avoid copying the steps. I still need to confirm that ContactSearch_Form really uses those control names, and that a search for "Sam" puts Sam Lee in the first row. The test also needs a SAM_LEE expected value, which must be defined in this class or shared with the other tests. That will need checking.

Order matters. OnNextDialog arms only the next dialog, so I arm the contact handler, browse "Sales Person" on host.Fields, and assert. Then I arm the activity handler and browse the line. The test should pin that each Browse returns ActionResult.Success and yields the exact expected value.